Two card-list helpers misbehave. The sorted card list shows a card twice when it is both protected and in a deck. The recommended-card pick with duplication allowed can return more cards than requested, and can hand back a card that the first pass already chose. Each card should be listed exactly once, and a recommendation should never exceed the requested count or repeat a card.

The sorted list is built in passes, and the protected pass adds every card whose ProtectionFlag is set. Another pass probably already adds deck cards, so a protected deck card appears twice. I want the protected pass to skip cards where IsContainedDeck is true. That is narrower than deduplicating the whole list afterwards, and it keeps the existing order. A test should check that a protected card sitting in a deck is listed once, after the unprotected one.

In the recommendation, the top-up loop over GetAllCard compares only tCharaDic.Count against tRecommendNum. Cards the first pass returned in rList are not counted there, so the loop can overshoot. GetHighestCardFactorMonsterUi can also hand back one of those same cards, such as 113. I will count tCharaDic.Count + rList.Count in both the guard and the while condition, and treat rList.Contains(tGetM) like a disallowed duplicate character: remove it from tHoldCardList and continue, so the loop still ends. The test should request six cards with duplication allowed and expect the top-up to skip 113 and stop exactly at the count.